The pause and game over screens have Restart and Home buttons, but there is no shared way to start a run over or go back to the main menu. Restart should put the truck, path, score, fuel, boost, health, camera and background back to their start state and replay the game screen intro. Home should return to the main menu cleanly.

Both new screen handlers call into GameManager for these actions, so I am putting them there instead of copying the reset logic into each screen. Restart calls DataHadler.OnGameRestart first. Then each singleton resets its own state: CarController, PathHandlerNew, ScoreHandler, FuelHandler, BoostHandler, CarDamageHandler, CameraFallow and BackgroundScroller. The order matters. The truck has to be back over the start piece before the score resets, so ResetCar runs before ResetScore. After the resets, I set LastSelectedScreen to MainMenu rather than GamePlay. That way GamePlayGUIScreen plays its intro, as it would for a fresh start, and not the plain resume path the pause screen uses.

For Home, a full Application.LoadLevel(0) is the simple way back to the menu. OnGameRestart still has to run before the reload, because ResetPowerUpStatus reaches the truck, and that truck only exists until the scene is torn down. A test should show that Restart from both screens gives the start-of-run values and the intro, and that Home lands on the main menu.